Flow classes built on the generic state-flow base have to name themselves as the type argument, which blocks the upcoming field and battle flows that will switch their screens' UI panels. The base should accept them, and destroying a flow must still clear the shared instance only when it is that instance.

Today StateFlowBaseTemplate constrains TClass to be StateFlowBaseTemplate<TClass, TStatus>, the usual self-referencing pattern. OnDestroy calls OnDestroyInner and then clears the static instance only when `instance == this`. That comparison compiles only because of the constraint: it makes TClass a known reference type related to the template. The new field and battle flows will probably not fit that shape. Rather than adding more intermediate classes to satisfy it, I'll drop the constraint.

Once TClass is unconstrained, `instance == this` no longer compiles. Casting both sides to object keeps the same meaning, a plain reference check that clears the singleton only when the object being destroyed is the current instance. It also avoids UnityEngine.Object's overloaded equality, which isn't needed for a same-reference check. Any other place that converts between `this` and TClass, such as where instance gets assigned, still needs a look, because it may rely on the constraint too. A test should destroy a non-current flow and check the instance stays set, then destroy the current one and check it becomes null.